CGChat.SetContex accepts chat content of up to 256 bytes. A full 256-byte message ends up with a stored size of 0 because the size is kept in a single byte and wraps. The longest message should keep a size that fits the length byte, so long chat text is not recorded as empty.

Right now SetContex clamps the copy length to 256. It block-copies that many bytes into m_Contex, sets the last copied byte to 0, and casts len to byte for m_ContexSize. At exactly 256 that cast wraps to 0, and the existing comment already admits it. The stored size counts the terminator, so a 5-byte input keeps bytes 0 to 3, zeroes byte 4 and stores 5. The largest value that survives the byte cast is 255, so the clamp should be 255. Input of 256 bytes or more then keeps 254 content bytes plus a terminator.

I'll fix the doc comment to say 255 and replace the wrap remark with a note that the size now fits the length byte. The empty-array case still throws on index -1. That is unrelated, and I'm not touching it here. Whatever reads m_ContexSize or serializes m_Contex probably assumes the same bound, so that still needs a look. A test should check that 256- and 300-byte inputs store size 255 with byte 254 set to 0, and that a 5-byte input still stores 5.